The Oracle transaction test only uses the shared helper from DBUtil.GetInstance(). It never checks that a separately constructed OracleHelper sees the committed rows, can run and commit its own transaction, and returns a usable reader, even when that helper is discarded at once.

The test begins a transaction on the shared helper, inserts rows, and commits. It then checks that DBUtil.GetInstance().Fill returns IDs 1, 2, 4 and 5. Nothing shows that a new OracleHelper reaches the same database state. So a helper that keeps its own connection or transaction state could go wrong without the test noticing. I'd rather extend this test than write a new one, because the four committed rows are already the known baseline.

Inside the same scope, a fresh OracleHelper should Fill exactly 4 rows. It then begins its own transaction, inserts ID 6 through its own MakeInParam, and commits. A third throwaway helper's ExecuteReader then has to return a count of 5. This last step checks that the reader's connection stays open after the helper itself goes out of reach, and the using block closes the reader. Oracle's COUNT(*) probably comes back as a decimal, so I pass it through Convert.ToInt32 before comparing. The existing check after the scope, that the instance returns to SqlHelper, stays unchanged.